The hammer count only drops after the 0.4 s smash delay. A player who presses again during that window still sees the old count and can try to use a hammer they no longer have. The count should drop as soon as a hammer is released onto a filled grid cell.

On release, when CheckGridFilledByPosition finds a filled cell, the handler plays m_Anim and starts the UseHammer coroutine. That coroutine waits 0.4 seconds so the smash animation can play, then calls OnUsingHammer(row, col). Only after that does it call OnHammerCountRefresh(-1) on the cube mode data. For that 0.4 s the cube mode data still holds the old hammer count. So a press in that window, which probably reads the count to decide whether a hammer is available, sees one hammer too many.

I'll move the decrement into the release branch, right after m_Anim.Play() and before StartCoroutine, and update the comment to match. Clearing the cells and resetting the hammer UI stay in the coroutine after the wait. The else branch, where no filled cell is hit, must still cost nothing. I should check whether the press path reads the count from this same data; the count-refresh handling may need a look too. A test should check that the count drops by exactly one right when a hammer is released on a filled cell, before 0.4 s passes. It should also check that a release that hits nothing leaves the count unchanged.